In the ScreenExt helper, the Width, Height, width and height getters wrap Screen.width and Screen.height in explicit (float) casts that nothing else in the class uses. This is inconsistent and noisy. They should read like their neighbours, with the same values returned.

Each of the four dimension properties falls back to Screen.width or Screen.height when Current is null, and each writes an explicit (float) cast on that fallback. The casts do nothing. The other branch of the conditional is already a float from Current.bounds, and the return type is float, so the int converts implicitly either way. Bounds and Size pass Screen.width and Screen.height straight through with no cast, so these four getters are the only ones written differently.

I'm taking out only the casts and keeping the duplicated lowercase width and height accessors, since other code probably calls them and removing them would be a separate decision. The conditional's type resolves to float with or without the cast, so values stay identical, and no callers or other files need changes. A quick check should confirm that with Current null each property equals the Screen dimension, and with a current instance it returns bounds.width or bounds.height.